Decal splats with a start delay (waitFor) do not look right once they appear: the test expects the tint alpha to be at full a short while after the wait ends. Each splat also leaves its generated mesh and material copy behind when it is destroyed, so they pile up over a level. A delayed splat should show correctly and clean up fully.

When waitFor is positive, Start turns the component off, yields for waitFor seconds and turns it back on. Update does not run during that time, so timer is still at its starting value when the splat becomes visible. Update's handling of timer probably measures against waitFor, so the splat starts as though the wait had not yet happened. The fix is to set timer to waitFor once the wait ends, so Update continues from where the real time is. Start also creates a new Mesh and reads renderer.material, which makes a per-object material instance. Nothing destroys either one when the GameObject is destroyed, including the case where energy runs out.

I will keep both as fields and destroy them in OnDestroy. One edge case needs care. A splat can be destroyed while it is still in its wait, before the mesh and material exist. In that case OnDestroy must not touch renderer.material, because reading it would create a new instance just to throw it away. That is why I assign the material field in Start and guard the cleanup on mesh being set. The test should check three things: the tint alpha is about 1 shortly after the wait ends, the object is gone once its energy runs out, and the mesh and material instances are null after that.